In the shop, tapping the buy button on an event banner can start the same purchase several times when more than one matching offer was bound to it. One tap should buy exactly once. Also, jumping to the jewel tab must not fail when that tab's container is absent.

There is only one `_eventElement` and one `_etcEventElement`. Every matching offer in the loop calls `OnSetData` on the same banner and then subscribes `_shopManager.OnShopBuy` to its `OnBuy` again. A banner bound n times therefore calls `OnShopBuy` n times per tap, which means repeated purchases. I could restructure the loop so that only the last matching offer binds. The smaller fix is to unsubscribe the same method group right before subscribing. Delegate removal matches on target and method, so removing `_shopManager.OnShopBuy` first leaves exactly one subscription, even on the first bind. I am also updating the comment, which currently describes the duplicate firing. `GotoType += OnSelectTab` follows the same pattern and probably accumulates the same way, so it needs a separate look.

`GotoJewel` returns early only when `isSelect` is false. It then goes on to use `_jewelContainer`, which can be null, so I am adding a null guard to that early return. A test should bind several matching offers, tap once, and assert that `OnShopBuy` runs once. It should also call `GotoJewel(true)` with no jewel container and expect no exception.